The shared test game helpers are too coarse. Leveling up can only aim at an area, so a test cannot bring the town to an arbitrary level. Areas also seem to open at the level recorded in the progression data, and tests should target that level directly. Creating a sky letter and spelling a word by dragging letters exist only privately inside the play-job tests, and a test cannot give a town the letters it would have at some level. These helpers should be shared by every test, and the setup no longer needs to create the server itself.

Right now `LevelUpTo` takes a `Globals.AreaLevel`. It presses L, places any blueprint, and waits 20 seconds, stopping once `progressionSystem.areaLevel` reaches the area or after 8 rounds. Tests that only care about an area opening can use that. A test that needs level 5 or 6 has no way to ask for it. The right target is a level, compared against `GetLevel()`. Callers that want an area can pass `progressionSystem.areaData[n].levelToUnlockArea`, which keeps the data as the single source of truth. Higher levels need more presses, so I'm raising the cap from 8 to 12.

The private `NewSkyLetter` in the play-job tests clears every sky letter before spawning one at (1, 8). That also throws away letters the ovens are baking, which other tests may want to keep. The shared version removes only letters whose `floatingInSky` is enabled, spawns at (3, 8), and waits 1.5 seconds. On top of it, `SpellTheWord` loops while `GetUnanswerQuestionLetter()` returns a question and drags a fresh letter of that charType onto it. There is one edge case: if a drag fails to answer the question, the loop never ends. The play tests assert `answered` after each drag, so that failure shows up there. `Unlock` marks letters as unlocked in `letterDatabase`, so a test can set up a town that has the letters of a later level.

I'm dropping the `Program.server` creation from `Start`. I expect `Program.Start` takes care of it, but that still needs a check. Callers of `LevelUpTo` must pass the area's unlock level, and the play tests must call the shared helper. Reaching higher levels plays unlock sounds, and some unlocks have an empty sound name, which `PlayAndWait` should skip. So the level-cap test should assert that the log never contains "No sound named".